If I delete the recorded sequence (long press on square) while it is playing in loop mode, the arm controller throws an exception. Playback should instead end cleanly, go back to manual mode and report "Sequenza terminata", as it does when a non-looping run ends.

When the controller advances past the last step, it increments playIdx. If playIdx is at or past Seq.Count and playLoop is false, it switches to Mode.Manual and prints "Sequenza terminata". In loop mode it resets playIdx to 0 and reads Seq[playIdx].pause. If the sequence was emptied mid-loop, that read indexes an empty list and throws. The delete action apparently does not stop playback itself.

I could stop playback inside the delete handler. But a guard at the wrap-around point covers any way Seq ends up empty. It also reuses the existing exit path, so the message stays the same. The condition becomes "not looping, or Seq.Count == 0".

The existing looping test should pin this down. After playback turns green, it holds square for 2.1 seconds and waits a second. It then expects "Sequenza 1 cancellata" and "Sequenza terminata" in the log, and no log line starting with "Eccezione". The following circle STOP step should still give red light and strong vibration.